Booking and scheduling services through the appointment API only work when the client writes the JsonString fields in exactly the PascalCase the entity classes use. A client that sends `patientId` or `services` gets empty values or a failed request. The rest of the API reads request bodies with property names in any case, and these two endpoints (SaveNewAppointments and SaveScheduleServices) should accept the same input. Booking services, scheduling them to a clinician and seeing them on the patient, provider and general calendars must keep working end to end.

Both SaveNewAppointments and SaveScheduleServices take `entity.JsonString`, serialize it back to a JSON string and deserialize that string into AppointmentEntity or a list of AllAppointmentInfo. They use JsonSerializer with default options, and the default matching of property names is case-sensitive. SaveNewAppointments also reads the service list with `JsonNode.Parse(json)["Services"]`. That indexer is case-sensitive on its own and ignores serializer options. So a camelCase body produces a booking with unset fields, and the indexer returns null for the services. The controllers read their bodies case-insensitively, so the inner payload has to match that.

I'll keep a single static JsonSerializerOptions built from JsonSerializerDefaults.Web and pass it to every deserialization of JsonString. Web defaults match names case-insensitively, which is the behaviour the controllers have. Keeping one instance means the serializer's metadata cache is reused between calls instead of being rebuilt each time. The `Services` lookup needs its own fix: JsonNode.Parse takes a JsonNodeOptions with PropertyNameCaseInsensitive = true. Without that, the indexer would still miss `services` even though the list deserialization uses the Web options. I considered putting JsonPropertyName attributes on the entities. That would only swap one fixed casing for another, and it would also change how those entities are written out elsewhere. Options scoped to these calls leave other uses alone.

While I'm in the file, I want one definition of "scheduled" for GetScheduledServices, GetMobileScheduledServices and GetProviderScheduledServices. Each repeats `StartTime != null && Status != "Cancelled"`. A private static Scheduled helper over IQueryable<AppointmentEntity> applies that filter, and each caller keeps its own narrowing: AppointmentsSeenBy, PatientId, or the provider's UserId passed to ServiceList. The predicate itself stays the same, so the calendars should return the same rows as today. Because it stays an IQueryable expression, it should still translate into the database query.

A test should book two services for a new patient user and read back BookingId and AppointmentIds. It should check NewGetById for the same ids, a Pending status and the service total. It should schedule one service to a provider with SaveScheduleServices. Then it should confirm that the scheduled service appears on the calendars, that an unscheduled one does not, and that a service marked Cancelled drops off even when it has a start time. That last case exercises the shared filter through all three entry points.